The ticket stepper on the redeem screen keeps its greyed-out state in a boolean named `isAdd`, and that name says nothing true. It is true when a button should look and act disabled, both for the decrease button (at one ticket or fewer) and for the increase button (when one more ticket would exceed the token balance). Readers easily take it for the opposite. The variable should be named for what it means, so the enable/disable logic reads correctly. The stepper should behave exactly as it does now.

In the method that refreshes the stepper, one local boolean drives both buttons. For the decrease button it is set to `curTicketSum <= 1`. For the increase button it is reassigned to whether `(curTicketSum + 1) * m_BuyTicketRatio` exceeds `GetTokens()`. Each time it picks the grey "ui-redeem-bg" sprite and `m_ColorGray`, and the Button components' `enabled` is set to its negation. So the flag means "this button is disabled", but it is called `isAdd`. That reads as "this is the add button" or "adding is allowed", and neither is true, especially in the decrease-button block.

I'll rename it `isDisabled` and keep it as one reused local. That matches how the code already uses it, and it keeps the change to a naming fix. Splitting it into two separately named flags, one per button, would also work. But the existing comments already explain each condition, and one accurate name suffices. I'm not inverting the flag into something like `isEnabled`. That would flip every ternary and the `!` on `enabled`, which is more churn and a real chance of swapping the sprites by mistake.

Behaviour must not change. The conditions, the sprite names, the colours and the use of `enabled` rather than `interactable` all stay as they are. The buy button's `interactable` logic stays too. Any test should pin down the same thresholds as before. Decrease is disabled at one ticket or fewer and enabled at two or more. Increase is disabled exactly when the next ticket's cost exceeds the token balance; with 4500 tokens at ratio 1000, the limit is 4 tickets. Since the variable is local, no other code needs to change.